Property sheets leave a cmdlet parameter out of a command by assigning it the literal string "RemoveParameterFromParametersCollection", copied into many places. A single typo would silently send that text to Exchange. The marker should have one shared, named definition that every sheet uses.

On remote mailboxes this sheet sends only GrantSendOnBehalfTo. It keeps ForwardingAddress, DeliverToMailboxAndForward and RecipientLimits out of the command by setting their CmdletParameterValue to the raw string "RemoveParameterFromParametersCollection". The group lookup, retention hold, dynamic group conditions and DirSync alias handling use the same literal. Whatever builds the command probably compares values against that exact text, so a misspelling anywhere would not fail to compile. That parameter would be sent with the wrong string as its value. I'll expose the marker as a constant, CmdletCommand.RemoveParameter, next to the class that owns the parameters collection. The comparison in the command builder should also use it, and I still need to look that up. The value must stay the same string so the behaviour does not change. Null stays separate because null is sent as an explicit clear.

Every literal in the property sheets needs replacing, along with the comment in the retention sheet that names the string. A test should pin down two things. A parameter set to CmdletCommand.RemoveParameter does not appear in the built command. A parameter set to null still does appear, as a clear.